The soft-key panel that lets the user choose which component carrier to import (an "all" key plus carrier keys 0 through 4) is cluttered with casts that first convert each key, and the bound integer parameter, to object and then to the interface that is actually wanted. This makes the setup code harder to read and review, and it hides whether a conversion is really valid at compile time. The panel should read as plain, direct interface conversions while building exactly the same keys, selection list and parameter binding as it does today. Related panels in the LTE-Advanced and WLAN measurements are getting the same tidy-up.

Right now the panel setup creates six one-of-N keys through SoftKeyInfoFactory.CreateInstance. It sets ButtonData, ButtonStyle and UserEnabled on each one and chains the shared click handler onto Click. Each key is registered with Add, and also collected into a OneOfNInfoList whose BindParameter is m_ImportCCInt. Every hand-off goes through a double conversion. A key field is cast to object, then to ISoftKeyInfo for Add or to IOneOfNSelectionInfo for the list. m_ImportCCInt is cast to object and then to IParameter. The intermediate step to object does nothing useful.

The need is readability, not a fault in behaviour. Casting through object is the pattern you use to silence the compiler when it rejects a direct conversion. A reader who sees it here will assume some such conversion exists, and will go looking for it. For the key fields none does. The code already assigns m_allKey and the other keys to locals of type IOneOfNSelectionSoftKeyInfo, so the fields are that interface type. An explicit conversion from one interface to another is always permitted at compile time. The runtime check is the same reference-type check either way, so going straight to ISoftKeyInfo or IOneOfNSelectionInfo produces the same result. It also throws in the same situations, which in practice is never, since the factory-created objects clearly implement those interfaces given how they are already used.

m_ImportCCInt needs more care. Its declaration is outside the setup method, so I still have to look at its declared type. If it is an interface or a non-sealed class, a direct cast to IParameter compiles and behaves as before. The only case where dropping the object step would matter is a sealed class that does not implement IParameter. That would turn a runtime failure into a compile error, and that is exactly what I would want to discover. Since the binding works today, the object almost certainly implements IParameter, so I expect the direct cast to compile.

I considered removing the casts entirely and relying on implicit conversions. That would be a larger semantic question, because overload resolution on Add and on the list's Add could shift if more than one overload exists. I have not verified the overload sets, so keeping an explicit cast to the same target interface is the conservative choice. The method still calls the same overloads, and the only thing that disappears is the detour through object. I am also leaving the Delegate.Combine click wiring and the repeated per-key interface casts alone. They are verbose but not misleading, and changing them is outside this cleanup.

The same pattern appears in sibling panels. The import-type panel registers the carrier-setup, trace and mask keys and binds m_selectedDataType. The WLAN marker-function and limits panels, the RF envelope/spectrum display panel, and the MIMO Y-scale setup also hand keys or parameters off through object. Doing them together keeps the codebase consistent, so nobody copies the old form into new panels.

Since behaviour must not change, the main check is that everything compiles without the object step, especially the m_ImportCCInt binding. Beyond that, a test should confirm that the panel still registers the all key and carrier keys 0 through 4 in that order, with ButtonData values 0 to 4 on the carrier keys. The test should also check that selecting a key still drives m_ImportCCInt through the one-of-N list, and that the list collection still holds exactly one list with all six keys.